In the TCP command handler of the load balancer's balancing service, the buffer returned by reading the connection's socket sits in a one-letter variable, `d`. That makes the handler harder to read next to the decoded string `data`. The variable should get a descriptive name, and behaviour should stay exactly the same.

The handler calls ReadStream on connection.Socket and stores the result in `d`. It checks that for null, because null means no bytes are waiting and the event is ignored without a reply. It then decodes the buffer with the encoding named by _balancerOptions.TcpServerEncoding into `data` and takes the command word with GetTcpCommand. The name `d` says nothing, and it reads like an abbreviation of `data`, which is really the decoded string. I'm renaming it to `bytes`, which states plainly that it is the raw buffer before decoding. I'm keeping `data` for the string and leaving the local GetTcpCommand helper alone.

The rename touches only three places: the declaration, the null check, and the GetString argument. It is a local name in this method, so nothing outside the method needs changing. I should still make sure no other local or parameter in the enclosing method is already called `bytes`. No new test is needed. Existing tests of TCP command handling, if there are any, should still pass unchanged.